Calls into the SQL CE data layer come from several threads, and all of them share one connection. Reading the stored flag and writing the pending bit currently run without the locking that other database calls use. Under concurrent use, this can collide on the shared connection and fail. Both operations should be serialized like the rest of the data access, and the notifier-configuration comment should describe the locking accurately.

Every SqlCeCommand here is built on the single SqlCeConnectionInstance. Two methods touch that connection with no lock at all. The first executes a scalar query and casts the result to bool, with handling for null and DBNull. The second adds the @pendingvalue bit parameter, calls Prepare, sets the value and calls ExecuteNonQuery. A SQL CE connection probably cannot handle overlapping commands from different threads, so either method can interleave with other work on the connection. I will wrap the scalar method's existing try block in lock (this). In the pending setter, the lock will cover Prepare, the value assignment and ExecuteNonQuery, because preparing a command is already work on the connection. I am using lock (this) rather than a new private lock object because the rest of the class probably already serializes on this. A different monitor would not exclude those callers, and I still need to confirm that.

The comment above ExecuteNonQuery says the call runs "outside the lock", which will no longer be true. I will rewrite it to mention only the missing transaction and the missing try/finally. The notifier configuration update calls NonQueryRequest, and its comment says that path does not take the lock. I need to check that NonQueryRequest really locks before I change that comment to say it does. A test should run the flag read and the pending write from many threads at once against one instance. It should confirm that no connection exceptions occur and that the last written value can be read back.